In the vibration frame builder, the radius, length and width bytes are all written through a variable named `speed`. Anyone reading or extending the frame layout is misled into thinking speed is being encoded. Each value should be clearly named for what it is, and the bytes sent for every shape must stay exactly the same.

The block encodes the size fields for each shape. Circle and Eight get a radius, and every other shape gets a length. Rectangle also gets a width. Each value is multiplied by 1000, rounded, cast to UInt16, and appended high byte first by taking index 1 and then index 0 of `BitConverter.GetBytes`. All three reuse the existing `speed` variable, so after this block `speed` holds whichever dimension was written last. I'll give each value its own local, `radius`, `length` and `width`, scoped to its branch. The same repeated pattern would also fit a small big-endian UInt16 helper, but I'm keeping this to a rename so the encoding logic stays untouched.

The one thing I still have to check is whether any code later in the method reads `speed` and relies on it holding the last dimension. Once I make the change it keeps whatever value it had before this block. A test should build frames for Circle, Eight, Rectangle and one other shape and assert that the bytes are identical to what they are now, including the byte order and the extra width for Rectangle.